When a print request fails and leaves an empty response, the print job is still reported as successful, and a null response only becomes a failure by falling into the exception handler. An empty or null response should count as a failed print, so callers stop treating failed requests as successful jobs.

Right now the success check sets vRetVal to true unless LatestPrintInformation contains the exact text "\"success\": false". An empty string does not contain it, so an empty response after a failed request counts as success. A null response throws on Contains, and the catch block turns that into false. So the null case only gives the right answer by accident, and the empty case gives the wrong one. I will guard with string.IsNullOrEmpty ahead of the Contains check. Both cases then go down the same vRetVal == false branch as an explicit "success": false, rather than one of them depending on an exception.

I am deliberately leaving the exact-spacing text match alone. Parsing the JSON properly would be a bigger change in behaviour. The comment has to describe the new rule, including that "success":false without the space still counts as success. Tests should cover an empty response, a null response, a response containing "\"success\": false", and a normal success payload. Each should check that vRetVal ends up false, false, false, and true.